Several tests still build their data by writing rows straight into the database: products in syba_product, and a sales invoice in sales_invoice. Comments explain that the real save paths could not run on this database. Those paths now need to work here, so the workarounds are stale. They also mean the tests never exercise how the application actually creates products and invoices, and they skip the number assignment and notification that a real invoice save does. The tests should create their records the way the application does, then check the same outcomes as before.

Today this test class has a NewProduct helper that runs a hand-written INSERT into syba_product with RETURNING id, and casts the scalar to int. The suffix-code test inserts three products the same way under a shared prefix before asking ProductDB.NewSuffixCodeNo for the next number. The sales journal test is the most worked-around. A comment says SalesInvoiceManager.Save of a new invoice writes a notification using SQL Server-only text, so the test inserts the sales_invoice row directly with a fixed number of "SI-" plus the code. It then saves a SalesInvoiceDetail pointing at that id, and at the end deletes the invoice with raw SQL.

The premise of those comments was that the product and invoice save paths did not run on this database. The sibling test files are dropping the same workarounds for ProductDB, the non-confirming materials save and others, so I am treating those paths as working now. I still need to confirm that the invoice save, including its notification write, really runs here before I rely on it. If it does, the raw SQL only hides code the tests ought to cover.

For products the swap is direct. ProductDB.Save takes a Product with mCode and mName and returns the id, which is exactly what NewProduct returns now. The suffix-code test can call it in its loop and ignore the result. The assertion that NewSuffixCodeNo on the lowercased prefix gives 13 stays the same. The products still carry codes ending 0007, 0012 and 13A, and only the insertion route changes.

The invoice needs more care. A real SalesInvoice is saved with its details attached. I can build the SalesInvoiceDetail without a parent id and put it in mSalesInvoiceDetailCollection, instead of saving the detail separately against a known id. The invoice gets mDate set to the same day the journal query uses, the customer id, and "Bolts" as remarks, since the journal's description comes from them. I wrap the save in Database.ClosingMessages, as the other files do, because a save may raise user-facing messages. The catch is the number. The save assigns it, so I cannot match on "SI-" plus the code anymore. I read the invoice back through SalesInvoiceManager.GetItem(myInvoice.mId) and use its mNumber in both lookups: the mRefNo match on SalesJournalManager.GetList and the ref_no match on GetSalesJournalData. Using the stored number also keeps the Assert.Single selection unique, since the assigned number should be unique to this invoice.

Cleanup has to follow the new path as well. I keep SalesInvoiceDetailManager.Delete(myItem) first and then call SalesInvoiceManager.Delete(myInvoice) in place of the raw DELETE, then remove the customer. Whether the invoice delete also clears details, or leaves behind a notification row, is worth a look, but deleting the detail explicitly first is harmless either way. I also need to check that myItem gets its id filled in by the collection save, so that deleting it works.

The test should still pin down what it did before. The journal row carries the customer's name, TIN, the "Bolts" description, 12 of VAT and 100 of net sales. The accounts data shows 112 receivable, 100 local sales and 12 output tax. Now those figures come from an invoice created by the application's own save, so the test also covers that path. The other test files get the same treatment for their products, units, departments, personnel, suppliers, receivings and order lines.